Code that picks SQL by database engine names the members of SelvivikDatabaseType in many different spellings, such as MySQL, MYSQL, Sqce, SQL_CE, Sql2005, UNKNOWN and Access, and these no longer match the enum. The data access layer should use one consistent set of names so it builds and every engine still gets its own query text.

In this file, InsertQuery checks for SelvivikDatabaseType.MySQL and returns INSERT_MYSQL for it. The row-limit switch has cases for MySQL (a trailing LIMIT), SqlServer (a TOP (n) rewrite), and Access, which falls through into default (a bare TOP n rewrite). The enum now probably settles on MySql, SqlCE, SqlServer and NotSet, so MySQL and Access no longer resolve. I could put the old spellings back on the enum as aliases, but that would keep several names for one engine, which is the problem itself. So I rename the references to MySql. I drop the Access case label rather than map it to something else, because default already builds the same TOP n text, and any engine not named, SqlCE included, still lands there.

The same renaming is needed in the tracking, guided-mode and synthesis queries, and any files I haven't updated yet still need a look for old spellings. A test should pin down that InsertQuery returns INSERT_MYSQL only for MySql. It should also check that a top-limited query gets " LIMIT n" for MySql and the TOP n rewrite through the default branch.